When the accelerometer HUD is drawn over the video, its size values are rounded down to whole pixels. That makes the meter circle and its trajectory circles slightly smaller than intended, and they can look uneven or jump at some video widths. The course line stroke width has the same problem. The meter's sizes should keep their fractional pixel values so the overlay scales smoothly with video width.

Right now, when the accelerometer HUD is present, the mixer sets MeterParams.Diameter, TrajectoryDiameter and TrajectoryMinDiameter by casting to int the results of GetDiameterPx, GetTrajectoryDiameterPx and GetTrajectoryDiameterMinPx on _options.VideoWidth. Those getters probably return a float computed as a fraction of the width, so the cast truncates it. The error is small, but the drawing scales from these values and the trajectory runs between a minimum and a maximum diameter, so the lost fraction can show up as stepped or lopsided circles. The fix I want is to pass the getter values through unchanged, not to add Math.Round, which would still quantise them. This only compiles if the three MeterParams properties are float or double, so I need to change their declarations and check every place that reads them, such as the drawing code, which may still expect ints.

The course code has the same pattern: u1 is set by casting Math.Min(width, height) to int before it feeds strokeWidth, so I drop that cast too. The Math.Max floor of 2f stays, so a very small frame still gets a visible line. A test should check that a video width giving a fractional diameter keeps its fractional part in MeterParams, and that the trajectory minimum stays at or below the maximum.